Walking connectors to find a connected assembly crashes with a null reference exception when a referenced connector's owner has no category. Elements without a category should be passed over quietly so the traversal can finish and still locate assemblies through the elements that do have one.

In the loop over connector.AllRefs, each connRef.Owner becomes ConnectedElement. The condition then reads ConnectedElement.Category.Id straight away so it can check the id against DisallowedTraversalCategoryIds. In Revit some owners have a null Category, and for those the property access throws before the other checks run. The fix is a null check on Category at the very front of the condition. Because && short-circuits, an element without a category then fails the test and ConnectedAssembly is not assigned from it. That matches how a disallowed category or a missing AssemblyInstanceId is already handled.

I'm leaving the later ConnectedElement is Element test where it is. Moving it earlier would not help, since Owner is always an Element, so the category is the only thing that can be null here. Other places that read Category.Id on connector owners probably need the same look. A test should cover a connector whose AllRefs include an owner with a null Category: the call must not throw, and assemblies reached through categorized neighbours must still be found.